Creating a delegate from a method marked with [Conditional] is currently rejected with error CS1618. The compiler should accept this construction and stop reporting that diagnostic. The attribute-error test data then needs to drop the case that expects CS1618.

Right now, when the binder builds a delegate from a method group, it checks meth.ConditionalSymbolNameList. If that list is non-null and has at least one entry, it reports ERR_DelegateOnConditional with the method as the argument and returns NewError(tree). That is why a static void D marked with Conditional("X") can't be used in new System.Action(D). I want that construction allowed. So I'll take out the whole check and let binding continue into the existing capture and implicit-this handling.

I could try to narrow the check to some subset of cases instead. But the requirement is that the construction be accepted, so dropping it is the direct route. It probably still makes sense to search for other places that emit ERR_DelegateOnConditional, so the error doesn't come back through another path. In the attribute diagnostics theory I'll remove the InlineData row that expects "(5,58): error CS1618". The nearby rows for CS0578 and CS0629, which are other Conditional misuses, stay as they are.